Add a regression test for Workers > Edit worker when the logged-in worker's group lacks the permission to change worker groups. Pressing the button on the group list should show a message box explaining this, and the drop-down should not open. This behaviour has no automated coverage today, so a regression that opens the list or drops the message would go unnoticed.

The test class already has what I need. service.Scalar runs raw SQL. service.LogIn logs a worker in. ManagerWebService.Run shows a form and polls it with a predicate until that predicate returns true. Field pulls a private control by name, and PopUp returns the drop-down an editor's button opens. I can take the permission away by setting bit_value to false on worker_group_permission for id_permission_type 3. I'm assuming that id is the change-worker-groups permission. Then I log in and open EditWorker with empty worker and group lists and service.Settings.

Inside the polling callback I look up cbGroup. If a second open form exists, that's the refusal box: I record it and close it. Otherwise, the first time through, I press the button in the editor's FlowLayoutPanel. I do the press through BeginInvoke so the modal box doesn't block the poll. After the form closes I set the permission back to true, so later tests see the default rights.

The test needs to pin down two things: some message box appeared, and PopUp(groups) is null, so the list never opened. Checking only for the box would miss a case where the list opens anyway.